Several menu items in the main window do nothing except report that they are not joined up yet. This covers Help > Contents, About, Check for Updates, the process Monitor, and clicking a status-bar panel. The splash screen also never appears at startup. Users have no way to see background work, stop it, or learn that a newer release exists. These features should behave as their menu names promise. The update check should remember its on/off setting and run at launch when it is turned on. The address it checks should be configurable so it can point at a local file for testing.

Right now `Main` calls `SeqExpressDefaults.init()` and then runs a new `MainSeqExpressForm` directly. A comment there says the splash screen is waiting on something that does not compile yet. The handlers `monitorMenu_Click`, `updateMenu_Click`, `contentsMenu_Click`, `aboutMenu_Click` and `statusBarClicked` all just call `notJoined` with a label. The pieces these features need already exist. There is an `UpdateProcess` that downloads a version file. There is a `ThreadManager` that tracks `ProcessState` objects. `CommandObjectManager` owns per-id status panels, and `Form3` has a `ConsoleBox`. Nothing connects them to the UI.

For startup, I hook the form's `Load` event to a `started` method rather than showing the splash from `Main`. That way the splash can be owned by the main window. `started` disables `openDatabaseMenu`, shows the splash through `aboutMenu_Click`, and syncs `updateMenu.Checked` with `SeqExpressDefaults.CheckUpdates`. If checking is on, it starts a check. When the splash closes, `openDatabaseMenu` is re-enabled according to `SplashScreen.IsDatabaseAvailable`, so the database menu stays off until we know a database can be reached. Toggling the update menu flips the check mark, stores it in the defaults, saves them, and starts a check when turned on.

The update check runs as an `UpdateProcess` registered with the `ThreadManager`. I subscribe to its `stateHandler` instead of polling. When the state changes to anything other than `Running`, I unsubscribe and deregister it. If `UpdateAvailable` is set, I `BeginInvoke` onto the UI thread to show a message with the offered version and `Version.getClientVersion()`. The state callback probably fires on the worker thread, so the marshal is needed. `threadManagerChanged` has the same concern: it re-invokes itself when `InvokeRequired` is true. It then records each process it hears about in a list, writes its state into that process's status panel, and refreshes the monitor.

The monitor is a single reusable `Form3` MDI child with a read-only console. It is recreated only if it is null or disposed. Each refresh prints every known process with its display name, state name and last message, separated by tabs. For the one process being watched, it also prints that process's log, indented. The console's context menu is rebuilt on each popup, offering "Abort" only for processes that are `Running` or `Started`. Clicking a status-bar panel searches the process list from newest to oldest for an `Id` equal to the panel's `Tag`, then opens the monitor on that process. For that to work, `CommandObjectManager` must set `panel.Tag = id` when it creates a panel. Help > Contents opens another `Form3` with `help.txt` from the startup path. A missing file would throw, which still needs a look. I also unsubscribe from the `ThreadManager` event in `Dispose`, because the manager is a singleton and would otherwise keep the form alive.

Other changes follow from this. `SeqExpressDefaults` gains an `UpdateUrl` setting, saved and loaded under an `[UpdateUrl]` key, with the old address as the default. `UpdateProcess` then reads the address from that setting instead of a hard-coded one, so tests can point it at local files.

The tests should cover three things. First, a version file newer than the client yields `UpdateAvailable`. Second, an older one ends `Stopped` with no update. Third, an unreachable address ends `Failed`. Separately, a test should register an `UpdateProcess`, run it, invoke `monitorMenu_Click` through reflection, and check that the monitor text contains the process name and "Completed" separated by a tab. That confirms the process was captured through the `ThreadManager` event.